The gravitational acceleration 9.81 is typed out by hand in several hydraulic power formulas, including the pump power calculation. If the value ever needs adjusting or refining, every copy has to be found and edited, and they can drift apart. All these formulas should draw on one shared value.

In this pump calculation, HydraulicPowerKw is computed as 9.81 times FlowPerSecond times head. Shaft and motor power in kilowatts then derive from that figure through efficiency and, when HasSecondaryEfficiency() holds, SecondaryEfficiency. The same 9.81 literal also appears in the pipe-loss PowerWatts formula and in the chart code that fills point.XMax. I want all three to read HydraulicCalculator.Gravity instead, so the constant lives in one place. That value needs to be exactly 9.81. Otherwise the worked examples in the comments, such as 2.943 kW here, 1.63 in the loss code and 3.924 in the chart code, stop matching the results.

The horsepower formula divides by 75 and has no gravity term, so I leave it as it is. I am not touching the 1000 and 75 factors either. A test should check that 36 per hour at a head of 30 still gives 2.943 kW and 4 hp, to confirm the numbers do not change.